When the band reports a system mode string that the explicit cases don't list, the app reads it as Unknown, even when the string names a real mode. For example, "combattraining" and "forceawareness" are lost. Those strings should resolve to their actual modes so the app tracks and enforces what the band is really in. Only strings that match no mode should stay Unknown.

GetSystemModeFromString starts with mode set to SystemMode.Unknown. It switches over a fixed list of strings, such as "connecting", and has no default branch. Any other string falls through and stays Unknown. The doc comment is also wrong: it claims unlisted strings become NotYetInitialized, with "yawfollowing" giving YawFollowingRoll as the example. The band writes modes as lower-case enum names, the same names setplaymode writes, so a lookup by enum name covers every mode. That beats adding a case for each one, which would drift every time the enum grows. I'll add a default branch that uses ToEnum with Unknown as the fallback and true for case-insensitive matching, and rewrite the comment to match.

Explicit cases that map to a different name keep priority. GetPlayModeFromString needs the same default with NotYetInitialized as its fallback. A test should set the mode to "combattraining" and check that CombatTraining is tracked and that enforcement resets to Idle.